Two XML doc comments in the view model read badly. The summary on RefreshLicences ends with a clumsy clause joined by a semicolon. The summary on GetRibbonToolsTabItems has one line that runs far past the others. Both should read cleanly and wrap evenly, with no change in meaning or behaviour.

The summary on RefreshLicences explains when the licensed modules are read: when the menu is built or opened, and when a tab opens or closes, but not each time the menu's commands are asked whether they can run. It then tacks on the performance module after a semicolon, in a clause with no verb. I want to end the first sentence after "can run" and say in a sentence of its own that the performance module, which the projects start, is read with them. The meaning stays the same. This is only a wording change and does not touch how licences are checked.

In the summary on GetRibbonToolsTabItems, one line reaches "the intranet and, for administrators, the" and runs much longer than the lines around it. I will rewrap that part so every line has a similar width, keeping the words and the list of tools in the same order. Only comments change, so no test is needed. A build check is enough to confirm the XML doc stays well formed.